054's PortfolioMonitorMenu uses fill-effect names that the order fill-effect enum in OrdPosTrkAdapterContract doesn't define (NoCoverage, Opening, Closing, ClosingAndOpening), so that code can't bind to the contract. The enum should accept those names as the same values as the existing members.

The fill-effect enum already has Open, Close, OpenClose, ReduceOrClosePosition and None, where None is ReduceOrClosePosition + 2 and is used by 032's OrderPropertiesManager. 054's PortfolioMonitorMenu refers to NoCoverage, Opening, Closing and ClosingAndOpening, which mean the same things under different words. I could rename the members or add a mapping layer in 054. Renaming would break 032, and a mapper adds code just to translate names. So I'll add alias members: NoCoverage = None, Opening = Open, Closing = Close, ClosingAndOpening = OpenClose. Each gets a summary saying which member it equals.

Aliases share values, so ToString and Enum.GetName may return either name for those values. Any code that switches on the enum or turns values into names probably needs a look. I'm making the same kind of alias additions in the hedge-type and visual-parameter enums. A test should check that each alias equals its original value and that existing numeric values stay the same.